The help screen code in MainScript is harder to read than it should be. One local called `temp` is used for two unrelated things in two places. In the help tab bar, it holds the GUI style name for each tab button. In the skill detail view, it holds the weapon and hull upgrade text. A reader has to work out from context which meaning applies each time. I want clearer local names so each block says what it holds. The help screen must look and behave exactly as it does today.

Two methods in MainScript each declare a local `string temp`. In the help header, `temp` starts as "HelpButton", gets "Active" appended when the matching flag is set, and is passed as the style to `GUILayout.Button`. That flag is one of `gHelpHotkey`, `gHelpAlliance`, `gHelpPirates` or `gHelpExiles`. The same pattern repeats for the HOTKEYS, ALLIANCE, CYBORGS and EXILES buttons. Clicking a button sets its flag and clears the other three. In the skill help section, `temp` first holds `PlayerScript.GetWeaponUpgradeText(activeHelpSkillTopic, faction)` and later `GetHullUpgradeText` with the same arguments. Each result is compared with "" to decide whether to draw a `HelpRow` with a `HelpGreen` or `HelpBlue` label.

Nothing is broken. The only problem is readability: one vague name covers a style string in one place and display text in the other. I will rename the local in the header to `buttonStyle` and the one in the skill section to `upgradeText`. I considered a small helper that builds the style name from a bool and draws the button. It would remove the repetition, but it changes structure and risks altering the button order or the exclusive-flag assignments. I also considered giving the weapon and hull texts separate variables. That helps little, because each value is checked and used right away, so reusing one well-named variable is fine. A pure rename keeps the scope narrow and the change easy to check.

The two locals are in different methods, so renaming one cannot clash with the other. I still need to check that neither method already has a `buttonStyle` or `upgradeText` in an enclosing scope. C# would reject the duplicate at compile time, so that is easy to catch. Every reference inside the blocks has to change together, including the comparisons and any later use of the text in the row labels. A missed reference would also fail to compile. The button captions, style strings, flag assignments and empty-string checks stay exactly as they are.

Since behaviour stays the same, the test is a regression check rather than a new feature test. Each help tab should still use its "Active" style only when its flag is set. Clicking a tab should still leave exactly one flag set. The weapon and hull rows should still show only when their text is non-empty. A clean compile plus a visual check of the help screen should be enough.